The fingerprint row's layout code explicitly casts `width` to double where it is already used as a floating-point value. The cast adds noise and probably draws a redundant-cast warning. The layout arithmetic should read cleanly and behave exactly as it does now.

In the layout routine for the fingerprint row, `width` is already used directly in double arithmetic. It is passed to `Measure` after subtracting `Spacing` and `iconSize.Width`, and nothing there converts it. So it is very probably a double already, likely the layout-children width. The running x position `xx` is then set from `(double)width`, and that cast does nothing. I want to drop it and let `var` infer the type.

The inferred type matters because `xx` is later reduced with `iconSize.Width`, a double, and passed into a `Rectangle`. If `width` were ever an integer, `xx` would become an int and that subtraction would no longer compile. So I should confirm the parameter's type before relying on this. The compiler would catch it anyway. Layout results stay the same, so beyond a clean build I see nothing new to test.